The scripted UI commands cannot drive the new Settings panel properly. When several objects share the same path, such as the repeated items in the MIDI tab's list, the screen listing shows identical lines and only the first object can ever be addressed. Setting a slider changes its value, but the panel's sliders only send their setting when the drag is released, so a scripted change never takes effect. I want every listed object to be individually addressable by what the listing prints, and a scripted slider change to behave like a real drag that ends.

Today Find walks every object under the roots, active or not, and returns the first whose path matches exactly. ShowScreen walks the same tree but filters to active objects up front and prints PathOf for each. Duplicate paths therefore print identically and resolve to the same object. For sliders, the set command only assigns slider.value. That fires the value-changed listeners, so the label follows, but nothing that listens for the end of a drag runs. The Settings panel is wired so that a slider's release sends its value, so a scripted set leaves the setting unsent.

For duplicates I give the (N+1)-th occurrence a "#N" suffix, with the first bare, so existing paths keep working unchanged. The numbering has to be the same in both places. Find counts over all objects in walk order, including inactive ones, so ShowScreen must count every object before it skips the inactive ones. Otherwise an inactive earlier sibling would shift the indices. In Find I split at the last '#' only when it is not the first character and the rest parses as an int. A suffix of zero or a non-number leaves the whole string as the path. A real object name ending in '#' and digits would probably be misread, and that is a trade-off I accept. ElementAtOrDefault then returns null when N is out of range, and that reaches the existing "no object" error.

For sliders I want to imitate the release rather than call a particular panel handler by name. After setting the value, I call OnPointerUp on every enabled Behaviour on the slider's object that implements IPointerUpHandler. This keeps the command generic. The event data I pass is empty, so any handler that reads its fields probably needs a look.

Tests should pin down several things. Two same-path objects list as X and X#1, and Find("X#1") returns the second. An inactive first duplicate still takes the bare name. An out-of-range index throws. Setting a slider invokes an enabled pointer-up handler exactly once and skips a disabled one.